The write methods on TPxlStream have names that say nothing about what they do: ChangeLinePart, GetIsEnabled, DoBuildToolBar, VisitPredicate, FindCombiner, and the stream field is called RealmLabel. This makes every PXL save routine hard to read and check against the byte format. The methods should read as what they are: byte, 16-bit, buffer and string writers.

Right now TPxlStream wraps a Stream in a field called RealmLabel. ChangeLinePart writes one byte. GetIsEnabled writes a ushort, low byte first. DoBuildToolBar writes a slice of a buffer. VisitPredicate and FindCombiner write UTF-16 text with an 8-bit or 16-bit count of code units as a prefix. None of these names tells the reader this. In this record's SaveToPxl, for example, "GetIsEnabled(1)" looks like a query, when it actually writes the flag word taken from bit 0x02 of RecordData[0]. I will rename them to WriteByte, WriteUInt16, Write, WriteString8 and WriteString16, and rename the field to OutStream. These mirror the Stream and BinaryWriter names that readers already know. Adding wrappers next to the old names would leave two vocabularies in use, so I am doing a plain rename.

Behaviour must not change. The same bytes go out in the same order, and the checked casts still throw on the same overflows. The rename has to reach every SaveToPxl caller: this record, the window, name, cell and XF records, and probably others that still need a grep. Existing byte-for-byte PXL output tests should pass untouched. A small test that pins WriteUInt16's little-endian order and WriteString8's code-unit count would be useful.